The level script and the shooter UI script are full of casts that do nothing: a cast on an integer that is already an integer, casts on results that already have the right type, and a ToString call on a value that is already a string. They clutter the code and draw redundant-cast warnings in the editor, so real warnings are easy to miss. I want these gone so the code reads cleanly and the warnings clear. Gameplay must not change at all: same obstacle counts, star placement, obstacle rotations and saved shooter data parsing.

In LevelBehaviour, obscount is computed as 3 plus lno divided by 10, with an int cast on lno. That compiles as integer division whatever lno's type, so the cast alone does not show that it is redundant. I'll confirm lno's declared type, because if it were a float, dropping the cast would change the division and no longer assign to an int. The comment's example (level 25 gives 5) and the cap at 10 should hold either way. The star and obstacle instantiations cast Object.Instantiate's result to GameObject. The generic overload already returns the type of its argument, so passing a GameObject gives back a GameObject. The same goes for GetComponent<StarBehavior>(), which is already typed, so wrapping it in a StarBehavior cast is noise in both Start-time setup and WaitStar.

The rotation line needs the most care. The float cast sits on the result of Random.Range(0,360), not on its arguments. That means the int overload is chosen either way and the int converts implicitly to float in the Vector3 constructor. Rotations stay whole degrees exactly as now. Had the cast been on the arguments, removing it would have switched overloads, so I'm leaving the integer arguments untouched.

In ShooterUIBehaviour, curdata comes from Split, so curdata[id] is already a string. Calling ToString on it returns the same string, and int.Parse gets identical input. A test should pin down several things: obscount for a few levels, including the cap at 10; star.GetComponent<StarBehavior>().shrinkout being set after setup and after WaitStar; spawned obstacle rotations being integral z angles; and the stored shooter values parsing to the same ints.